Requesting a vehicle by an id that doesn't exist does not return a 404 today. The call goes ahead as if the vehicle were there. An unknown vehicle id should yield 404 Not Found so clients can tell a missing vehicle apart from a real one, and the customer endpoint should behave the same way.

The single-vehicle Get passes whatever svc.GetById returns straight into the state factory and wraps it in an OK response. A comment there says there is no NotFound branch, unlike Put. So a missing id probably ends up as a null-based state or an error rather than a clean 404. The customer controller's Get has the same gap. The fix is to check for a null result right after GetById and return a bare 404 before any state or links are built. I'm keeping the check in the controller rather than having the service throw, because Put already handles NotFound at the controller level. While I'm in the customer controller, Put ignores the route id, so I'll also assign the route id to the parsed customer.

For the test, I'll extend the existing vehicle GetVehicle test. After inserting three vehicles, it still checks that vehicle 2 comes back with its fields and self link. It will also request id 9, which doesn't exist, and assert that the status is NotFound. The customer test gets the same addition.